The reservation tag lists still look up account names through the older account class, while the rest of the reservation code is moving to the account class the project now uses. Every branch that builds a tag entry from an account ID (guest, agent, other and fallback cases) should resolve the name the same way the reservation view does. The shown text must stay identical: trimmed account names, and the contact fallback when there is no account. That way the two parts cannot drift apart, and the old class can eventually be retired.

Right now this method fills `reserTagInfoList` in several branches, and each one sets `Name` by calling `SdlAccount.GetName` with an account ID and trimming the result. The ID comes from different places: column 7 of `dbDataReader`, a local `id` or `id1`, or `reserTagInfo.AccountID` after a second reader is read. In the reservation view code the same lookups are being switched to `GarletorAccount.GetName`. If this file is left alone, two parts of the code that show the same reservation would reach account names through different classes.

The fix is a straight swap of the class name at each `GetName` call site. I am keeping the argument expressions, the `.Trim()` calls and the surrounding object initialisers exactly as they are. I considered adding a local helper or alias that hides which class is called. I am not doing that, because the neighbouring reservation code calls `GarletorAccount.GetName` directly, and matching that keeps a search across the codebase simple.

One branch needs care. There, the name is set only when `reserTagInfo.AccountID > 0`; otherwise, if `ContactID > 0`, it falls back to `SdlContact.GetNameSurname`. Only the account half of that changes. The contact lookup stays on `SdlContact`, and the two conditions keep their order and their strict greater-than-zero tests. The branches that set `ContactID = -1` still pass `id` or `id1` into the account lookup unchanged. I should also check whether `GarletorAccount.GetName` can return null for an unknown ID the way the old call may have, since `.Trim()` is applied directly to the result.

Elsewhere, other files in the same namespace are getting the same replacement. The `using` directives for `Structs` and `Enums` are moving to `using static BelraBex...`, so I should confirm that this file still compiles with its current usings. A useful test builds tag lists for a reservation with an account and for one with only a contact. It should check that the account-based entries carry the same trimmed name as before and that the contact-only entry still gets the contact's name and surname.